The prefab built for mobile units in this host carries the placeholder parts for animation, animation events, effects and path following, but it has nothing to play sound effects tied to mesh animations. Units built from it play no animation-driven sounds, or code that expects that part fails to find it. The prefab should include the sound part too.

Today the prefab setup in the GameHost namespace adds a MeshFilter and a MeshRenderer. It then loops over a fixed array of component types: SubtargetLocator, MeshAnimator, MeshAnimatorEvent, MeshAnimatorEffectPlayer, PathFollower, AttributeChangeEffectPlayer, MobileUnitDamageEffectPlayer and MobileUnitSkillEffectPlayer. It adds each one through Placeholders.Add and then treats its effect definitions as an empty serialized asset load, with the lists empty and then OnEnable. MeshAnimatorSoundFXPlayer is not in that array, so the prefab never gets it, even though the visual counterpart MeshAnimatorEffectPlayer is there. Code that looks it up on the unit probably gets null.

The fix is to append MeshAnimatorSoundFXPlayer to the same array. It then gets the same Placeholders.Add path and the same empty-list and OnEnable handling as the other parts, and I avoid writing a separate AddComponent call that would skip that setup. I still need to check that its serialized lists are set up properly by that loop body. A test should build the prefab, assert that the component is present, and check that enabling it with empty definitions does not throw.